The product barcode report always leaves out inactive products. Users sometimes need inactive items listed too, so the fetch should honour the form's option to include inactive records. Starting a background fetch should also stop touching the bound data list off the UI thread.

In bgwFetchData_DoWork, the search DTO for viewProductBarcodeService is built with Inactive set to false. That means the query returns only active barcodes, whatever the user picked. The form probably already has an _includeInactive field tied to a checkbox or similar, and the fetch needs to respect it. Inactive appears to be nullable. If I pass null when inclusion is wanted and false otherwise, the search applies no filter in the first case. That seems better than running two searches and merging them, though I still need to confirm SearchBy treats null as "no filter".

The same method calls _dataList.Clear() directly on the BackgroundWorker thread. _dataList likely backs a grid, so clearing it there can raise cross-thread errors. I'll marshal that call through Invoke.

A test should check two things. With the option off, only active rows come back. With it on, inactive rows come back as well.